The new spectrogram view models and cursor interactors need to subscribe to, and later drop, property-change notifications on setups, trace providers and cursors. They want to call the shared helper with the class name and a typed `INotifyPropertyChanged` source. Today that form is not available, so this code has no clean, typed way to hook and unhook.

Right now the hook/unhook helpers in this view-model base take the source loosely and cast it with `as INotifyPropertyChanged` before calling the extension methods. That fits callers holding an arbitrary object. It does not fit callers that already hold an `INotifyPropertyChanged` and want to write the call with the class name, as the comment's DataController.HookPropertyChanged form shows. I'm adding protected static overloads typed on `INotifyPropertyChanged` that forward straight to the `HookPropertyChanged` and `UnhookPropertyChanged` extensions. The existing helpers stay as they are, so current callers keep working. I'm not changing the existing signatures, because loosely typed callers probably still rely on the cast.

I still need to check that the new overloads don't make any existing call ambiguous. For an argument typed as `INotifyPropertyChanged`, the typed overload should be the better match. Null sources go straight to the extension, so their handling is whatever the extension already does. A test should check that the handler fires after a hook through the class-qualified form and no longer fires after the matching unhook.